The menu setup code, like a few other scripts, stores temporary locals that are used only once on the next line. This adds noise without adding meaning. The code should read more directly, and its runtime behaviour should stay exactly as it is today.

In the menu's start-up code, each of the three guarded blocks works the same way. If FindObjectOfType finds no existing AchievementsUI, AdsManager or AppUsers, the block instantiates a prefab from Resources into a local `go`. It then calls GetComponent on that local and throws the result away. The local exists only to carry the instance one line further. I want to fold each pair into a single chained expression.

I am keeping the GetComponent calls rather than dropping them, so that this stays a purely mechanical cleanup with no behavioural risk. The Analytics block asks for AchievementsUI on a prefab guarded by an AdsManager check. That looks odd and still needs a separate look, but it is outside this change.

A null Resources.Load result fails in the same way either way. The same single-use inlining applies to the racing finish-point CarStop check, the quest start text and the spy message text loop.

A test should confirm that each prefab is created only when its component is missing, and that ChangeState(State.Normal) is still reached.